In the budget balance grid (bilance), a row whose expenditure is marked as EU-eligible (spolufinancování "UZ") cannot be split when part of this year's amount later turns out not to be eligible. Users have to add a second row by hand, copy the classification, set it to VZNU and fix the amounts, which is slow and error-prone. Splitting such a row should be offered directly. The user enters the non-eligible part of the current year's amount, and it moves to a new VZNU row with the same classification. The original row keeps the rest, so the total stays the same.

The grid's change handler reacts only to columns whose name starts with "R". It sums every R{year} column from minRok to maxRok that exists in the table and is not DBNull, writes the result to "cel", and sets zmeneno. That summing is tied to the event argument's e.RowInTable. Splitting a row creates a new row and changes an existing one in code, so I need the same recalculation for both. I'll move it into a private helper that takes a DataRow, and have the handler call it. That keeps a single definition of "cel" and avoids a second copy of the loop.

The split itself goes into an override of RozdelitEU, which the base class probably declares and a menu or toolbar command probably triggers. That wiring still needs a check. I first guard the input: there must be a current row, its spolufinancovani must be "UZ", and the table must have an "R" + aktualniRok column. Otherwise I throw OnlyMessageBoxException, so the user gets a plain message and not an error. The dialog frmBilanceRozdelitEU already exists with Uznatelny, Neuznany and txtCisloRadkuBilance. I prefill it with the current-year amount (a null amount counts as 0) and Neuznany set to 0. For the row-number text I take the first comma-separated part of _helper_eKodyRadku_ID if that column exists. If the dialog does not return OK, nothing changes.

On OK I build the new row by copying the ItemArray, which keeps the whole classification. Then I give it a fresh Guid id, set spolufinancovani to "VZNU" and editkodRadku to "A". Some columns must not carry over. IDR* and lastVersion* columns are cleared, but plain lastVersion stays. Every decimal R* column is set to 0, because only the current year's non-eligible amount belongs on the new row. Copying the amounts and subtracting afterwards would risk doubling other years.

The new row gets Neuznany and the original row gets Uznatelny, with a null value becoming 0. I am relying on the dialog to keep the two summing to the original amount; that needs verifying there, because this code does not enforce it. After adding the row I recalculate "cel" for both rows and set zmeneno. The column-clearing rules are prefix-based, so any other column starting with IDR or R needs a look to be sure it behaves as intended. Whether the save path accepts a row in Added state with editkodRadku "A" also needs a look.

A test should split a UZ row with several years filled in. The new row should be VZNU with the same classification, a different id, cleared IDR and lastVersion* values, and only the current year non-zero. Its current year plus the original's should equal the old amount, and each row's "cel" should be correct. A cancelled dialog and a non-UZ row should leave the table unchanged.